The OnGUI font-scaling code in this script calls its base value `width` and the result `scaledWidth`. Those names read like layout dimensions, but the values are font sizes. This misleads anyone adjusting the GUI. The names should say what they hold, with no change in behaviour.

Right now OnGUI takes a base value of 25 stored in `width`. It multiplies that by Screen.width / 800.0f into `scaledWidth`. Then it casts the result to int and assigns it to GUI.skin.button.fontSize and GUI.skin.textField.fontSize. The name `width` is confusing because the method also builds Rects from Screen.width, so a reader could take it for a pixel width. I'm renaming the pair to `baseFontSize` and `scaledFontSize`. These match the names I'm using in the other GUI scripts that do the same 800 px scaling, so the convention stays the same across files. I'll also reword the comments so they talk about font size rather than width, and mention the text field as well as the button.

The arithmetic stays exactly as it is: 25 times Screen.width / 800.0f, truncated by the int cast, so 800 px still gives 25. I'm not pulling this into a shared helper. Each script uses its own base, for example 22 for the text label, and a pure rename keeps the risk at zero. There's nothing new to test. The check is that the font sizes at a given screen width are the same before and after.